When a lost day drives the total money below zero, the money trophy check is handed the negative total cast to an unsigned number. That becomes a huge value, which can report the GABE_NEWELL trophy. Negative totals should never count toward, or report, a money trophy.

The TotalMoney setter on TotalStatData stores the value and then calls CheckTrophy for GABE_NEWELL with (uint)m_TotalMoney. If m_TotalMoney is negative, which can happen when a day loses money, that cast wraps around to a very large unsigned value. The trophy threshold then looks exceeded, and Social reports the trophy. I could guard in CalculateTotalStats or inside CheckTrophy. Clamping at the setter is the narrowest fix, though: it is the single place that converts this value, and it protects every path that assigns TotalMoney. So I pass System.Math.Max(0, m_TotalMoney) before the cast. The stored total stays negative, and only the trophy input is floored at zero.

The test should boot, set TotalMoney to 0, clear Social.Reported, set SessionMoney to -50, and call CalculateTotalStats. Social.Reported should then be empty. This probably assumes CalculateTotalStats adds SessionMoney into TotalMoney through the setter, which still needs a look.